Opening a resource in the tab control has no single call that either brings its existing document tab forward or creates one. Callers must search the tabs themselves or risk duplicate tabs for the same resource. Opening a resource should always end with exactly one visible, active tab for it.

The control keeps its tabs in m_tabs and has AddTab and ActivateTab. ActivateTab does nothing if the tab is null or not in m_tabs, so a new tab has to go through AddTab before it can be activated. I am adding a method on this control that takes a ResourceBase. It looks among the Documents2.DocumentTabItem entries in m_tabs for one whose AssociatedResource is that resource. If none exists, it creates a Documents2.TextDocumentTabItem for the resource and adds it. Either way it activates the tab and returns it. Always creating a tab would give duplicates, and making each caller search is the problem I am trying to remove. The "2" suffix follows the Documents2 naming, though what it is meant to convey is unclear to me.

The match compares the resource objects themselves. It is not a key or path comparison, so callers have to pass the same resource instance. A text tab is the only kind this method creates. Other document kinds probably still need their own tab types, added by their callers. A null resource is an edge case I need to check: it would match a document tab with a null resource, or reach the TextDocumentTabItem constructor. The file also needs System.Linq for OfType and FirstOrDefault, which I should confirm. Tests should check three things. Opening the same resource twice returns the same tab and leaves the tab count unchanged. A different resource gets a new tab at the end. The returned tab is the active one afterwards.